When several order types share a GroupNumber, the shared order-number counter starts from whichever type happens to load last. If that type has a lower number in the database, numbers that were already issued get handed out again. The shared counter should start from the highest number among the grouped types. Types with no group should also be grouped consistently.

Right now, for each order type, the loader builds an OrderNumberContainer from the database number and the provider's StartNumber and EndNumber. It then calls AddOrUpdate on OrderNumbers, keyed by GroupNumber with a fallback to "A", and the update delegate always returns the new container. So the last type in orderTypes wins. A group whose later member has a lower stored number rewinds the counter, and numbers get reused. The fix is an update delegate that compares int.Parse of the existing and new OrderNumber and keeps whichever is higher, with the existing one winning ties. I'm not sorting the types or querying a max, because the merge point in AddOrUpdate is already where the conflict is settled.

There is a second mismatch. OrderGroups stores the raw GroupNumber, which can be null, while OrderNumbers uses "A" for null. The lookup from a type to its container probably goes through OrderGroups, so I'll apply the same "A" fallback there to keep the two keys consistent. The parse assumes OrderNumber is numeric; anything else would throw here. A test should load two types in one group in both orders and confirm the higher number is kept each time. It should also check that a null-group type resolves to the "A" container.